The histogram line drawer fails once a frame carries many lines: the vertex store overflows, and reusing the buffer from its start can clobber data still in use. The test only draws one line, so it never catches this. It should exercise a full frame's worth of lines.

In HistogramGraphDraw the constructor sizes m_LineVertices by MaxLines, yet each line takes two vertices and the rest of the class counts against MaxVerts. A frame with many lines probably runs past the end of that array. When m_LastVert + m_VertCount exceeds MaxVerts, the draw path resets m_LastVert to 0 but still calls SetData with NoOverwrite. That promises the driver we are not touching data it may still be reading. So I size the array by MaxVerts and pass Discard only on the wrap, keeping NoOverwrite for appends. This keeps the cheap append path rather than discarding every frame.

The test currently adds a single line, which never comes near either limit. I add the same line 4096 times, which the comment says is as many lines as it draws in a frame. The lines all overlap, so the expected picture is still one red line at y 540. The test should pin down that adding that many lines throws nothing and that the line still draws in place.